When a tool window docked to the frame's left or right edge is resized, the height gets stored as its dock size, and top/bottom docks store the width. A left-docked window should keep its width, and a top-docked one its height. Otherwise it re-docks at the wrong size.

In the size handler, the left/right branch assigns size.Height to _owner.ToolWindow.DockSize. Its comment claims side panes share the frame's width. The top/bottom branch assigns size.Width. Both are backwards. A side pane spans the frame's height, so the only dimension it owns is its width. A top or bottom pane spans the width and owns its height. I swap the two assignments and rewrite the comments to match, rather than adding a separate conversion somewhere downstream. DockSize is a single scalar, so it has to be the axis perpendicular to the edge.

For the test, I extend the existing docking test in the DDP.EngineeringDesktop.Tests namespace. After docking the explorer on the Left at 200×300, I set its size to 200×400, a change in height only, and assert that the host's DockSize is 200. Under the current code it would probably read 400. ControlHost isn't public, so the test reaches it through reflection, which needs System.Reflection. Top and bottom docking deserves a similar check later.